In the vehicle properties form, the coolant temperature and battery warning icons are swapped. A battery incident lights the temperature icon, and a coolant temperature incident lights the battery icon. Each incident should light its own icon so players can see which fault a vehicle has.

SetStatusIndicators turns on one status image for the vehicle's current EVehicleIncident. The engine, oil, brakes and DPF images are each tied to their matching enum value. But m_xImageStatusTemp is activated for EVehicleIncident.Battery, and m_xImageStatusBattery is activated for EVehicleIncident.CoolantTemp. This is a cross-wired copy, not a logic problem. The fix is to pair each image with its own incident. I could rename or reorder fields in the inspector instead, but that would hide the mistake in scene data, and the other four lines already follow the image-to-incident pattern.

When the incident is None or any other value, every image should still be off. Each SetActive call compares against one value, so swapping the two comparisons keeps that behaviour. A test should set each incident in turn and check two things: exactly the matching image is active, and a Battery incident turns on m_xImageStatusBattery but not m_xImageStatusTemp. The reverse should hold for CoolantTemp. Other places that show incident icons, such as HUD or list rows, probably need a look for the same swap.